In GetAddressNodes, an address id that is not yet a key ends up sharing the same node set object as the source address. Later merges for that id then silently grow the source address's set as well. Each id should have an independent set so that address node lookups stay correct.

Right now GetAddressNodes builds the dictionary from GetAddressNodeDict and then walks each address's AddressIds. When an id is not yet a key, it stores node.Value directly, which is the very HashSet that belongs to the source address. Any later AddRange on that id, from another address that lists it, writes into the source address's set too. The source address then reports nodes it cannot reach. Iterating over the dictionary's entries while AddRange mutates shared sets probably also gives results that depend on order.

The fix is to store a fresh HashSet<DbNode> built from node.Value, so each key owns its set. The existing-key branch can stay as it is. I also need to update the summary comment, which currently describes the sharing as if it were intended. A test should use two addresses that both list the same new id. It should check that the id's set is the union of both, and that each source address keeps only its original nodes.